The bats' spawner registers a sprite entry for every drop type with ids 0 through 4, but none of these entries has an image, so drops carried by bats show up blank. Each drop should show a real picture: a general one per drop type, plus distinct ones for the four resource kinds and for each buff.

Right now the setup in GameManager loops over every value of MovableBonusSpawner.DropType and, for ids 0 to 4, adds a SpriteMap that carries only type and id. The sprite field is never filled, so every mapping is empty. The id range is also arbitrary: it gives every type five slots whether or not that type uses ids, and it cannot cover buffs, whose ids come from the ResourcesGame buff range. I'll load sprites with UnityEngine.Resources.Load<Sprite> and name the asset after the thing it depicts. That gives id 0 per type from type.ToString(), "Resources1" to "Resources4" for resource ids 1–4, and for buffs each value from ResourcesGame.BuffProfit to BuffShard cast to int and named by its ToString.

A small local helper keeps the three loops from repeating the SpriteMap construction. One thing I need to check is that the buff values are contiguous and that those two are the range ends; otherwise iterating with ++ would hit gaps. Resources.Load quietly returns null when an asset is missing, so the matching asset names have to exist under a Resources folder. Another check is whether the spawner's lookup falls back to id 0 when a type/id pair has no entry. A test should confirm that each buff and each resource id resolves to a non-null sprite, and that every type has an id 0 entry.